Each hand-written TableAdapter in the project carries its own copy of the same plumbing: an OleDb connection built from the system connection string, a ClearBeforeFill switch and a Connection property, plus the same "clear the table, then fill" step. The 出库单, 员工 and 店铺 adapters all repeat it. Fixes to this behaviour have to be made in every copy. It should live in one shared place that each adapter draws on, with no change to how they behave.

Right now 出库单TableAdapter holds a private OleDbConnection created from ClassSystemSetting.ConnectionString. It exposes ClearBeforeFill (default true) and a Connection getter/setter. Its Fill builds a parameterised select on 出库单 by 用户编号, a 单据时间 range, an 操作员 LIKE pattern and 有效='是'. It clears the table if ClearBeforeFill is set and returns adapter.Fill. The 员工 and 店铺 adapters repeat this almost word for word. I'm moving the connection, the flag and the clear-then-fill step into a TableAdapterBase in MELNOZO.Common. Each adapter then inherits from it and keeps only its query and parameters. I'm choosing a base class over a static helper because callers already set Connection and ClearBeforeFill on the instance, so those members have to stay public on the adapter.

Inside Fill, the query now has to use the inherited Connection property, because the field becomes private in the base. The using for StaticData swaps to Common. Since the base owns the ClassSystemSetting reference, this file probably no longer needs StaticData. The other adapters need the same change. The new 客户 adapter still has its own copy and may be worth folding in later. A test should confirm that ClearBeforeFill=true empties the table first and false appends. It should also check that Fill still returns the row count and that setting Connection is used by the query.